Character carries a lot of state that nothing in the game uses: outfit and head-gear selections, portrait and name-tag paths, dome position, direction and separation, and a rarity with its nomination. It also looks up birthday dates that no text actually supplies. Nothing in the game changes a character's outfit or head gear, so this extra state only adds save fields and branches that never matter. Character should describe only what the game really has: the outfit and plain face named in its row, a birthday countdown that follows a stated rule, and a state that is taken as loaded.

Today Character stores every column it receives: portrait and name-tag paths, a head-gear id list, dome coordinates, direction and separation distance, a Rarity, and a rare nomination string. None of these have readers in this class beyond their fields. Its State also holds OutfitIndex and HeadGearIndex. CurrentBody, GetCharacterPrefabID and GetCharacterFaceSVG use those indices to pick among outfits and head gear, with fallbacks and a Mathf.Clamp for out-of-range values. Nothing in the game ever sets them to anything but zero, so every one of those branches resolves to the character's own outfit and plain face.

I plan to drop the stored columns and both index fields, along with the CurrentOutfitIndex and CurrentHeadGearIndex properties. The constructor keeps taking its arguments and stops assigning the unused ones. That way CharacterManager and any other callers that build characters can stay as they are for now, though I still need to check whether something outside reads those properties. With the indices gone, CurrentBody returns the first BODY costume whose CharacterIndex matches m_id, or null if none matches. GetCharacterPrefabID parses m_prefabIDCharacter directly, which keeps the existing test that it equals CharacterOutfitList[0]. GetCharacterFaceSVG reads m_characterHeadGearList[0][CurrentSpecial] after its existing guard. Mathf was the only reason for the UnityEngine import, so that import goes too. I considered keeping the indices "for later", but unused state that gets saved is exactly what this task is trying to clear out.

Rarity had one member, COMMON. The row's column 11 is 0 in every row, so the enum can stay with no members. Any code that names Rarity.COMMON will stop compiling, so I need to search for it. A cast from 0 still works.

DaysBeforeBday currently indexes GameDatabase.BIRTHDAYS by m_id and builds a date from a month and day offset. No text gives those dates, so I want a plain rule that needs no table: every birthday is January 1. The property returns 0 when today's DayOfYear is 1. Otherwise it returns the whole number of days from DateTime.Today to January 1 of next year. On December 31 that is 1, and the result never goes negative. I also need to look at whether anything else still reads BIRTHDAYS before anyone retires it.

SetState currently ignores a null state and repairs a CGUnlocked array that is missing or has the wrong length. Cafe.SetState is getting the same treatment in step, with its _At helper and the null guard going away. I want both to take the state exactly as loaded, so I need to confirm that the load path always hands them a fully built State. It is also worth checking how the serializer treats saved files that still contain OutfitIndex and HeadGearIndex. Probably those fields are simply skipped.

The tests move to the shared GameRun.Start and NewDataDir helpers and keep the checks that still hold. There are 28 characters, GetCharacterPrefabID equals CharacterOutfitList[0], each character has at least two outfits, and GetAvailableHeadgear matches the head-gear list count. IVY and PEYTON map to their prefabs, Young's second outfit is the bunny, and the swim-club character has bunny ears on WORKER. A save-and-restart round trip should still pass, because that is what exercises the new unguarded SetState. I would also like a check that CurrentBody is non-null for each character, and that DaysBeforeBday falls between 0 and the number of days in the year.